Several kernel enums fall short of what the graphics and scene code now needs. The relative/absolute coordinate mode lacks clearer names that say "relative to parent" and "relative to root". Code that sizes cylinder geometry has no named count of index ranges. No change notification fires when a node's world matrix is rebuilt. Sphere is not available as a shape kind.

The coordinate-mode enum has only `Relative = 0` and `Absolute = 1`. I want alias members that share those same values, so existing stored data and comparisons keep working and new call sites read better. One risk is that `ToString` or serializers may return either name for a shared value, so anything that round-trips by name needs a look. The cylinder subset flags combine six members in `All` (Top, Bottom, OuterHull, InnerHull, Cover, BevelRound). A count of 6 is a plain number, not a bit, and it may equal some combination of lower flags. So I hide it with `[Browsable(false)]`, and code that walks or tests flags must skip it.

In the Sys change flags, `Recording` is `1 << 13`, so `1 << 14` is the next free bit. That holds only if nothing else uses that bit, which I still need to check. The shape enum uses 0x02, 0x04 and 0x08, so 0x10 goes to Sphere. Other code probably has to change too. The world-matrix rebuild should raise the new change flag, switches over shape kinds need a sphere case, and cylinder range arrays should be sized by the new count. Tests should check that the aliases equal their originals, that the range count matches the number of flags in `All`, and that the new bits do not overlap existing ones.